On the question-button page, each time the buttons are rebuilt the panel is cleared but the old buttons and their fonts are never released, so handles pile up over a lesson. On a narrow panel the computed button diameter can drop too far, leaving the font non-positive. Pressing go-back while the auto-close step is queued can still fire the auto-close. All three should be fixed.

Today the rebuild calls panel3.Controls.Clear(), which only detaches the old buttons, so the buttons and the Font each one holds stay alive until finalization. To fix this I need to capture the controls before clearing, then dispose each button's font and then the button itself. Disposing before Clear would be wrong, and I should check that each button owns a unique Font rather than a shared one. ComButtonSize computes (panel3.Width - 50 * count) / count when there are at most ten buttons. A narrow panel can make that small or negative, and the font seems to be derived from the diameter, so I clamp the result with Math.Max to at least 30. The fixed showDia path for more than ten buttons stays as it is.

In the auto-close path, IsStop is probably tested on the pool thread, but the Invoke body runs later on the UI thread. Go-back may set IsStop in the meantime, so I check IsStop again inside the invoked action and return early, before IsAutoClosed is set or the manager event is published. Tests should cover a narrow panel yielding diameter 30, repeated rebuilds leaving the old controls disposed, and no publish when IsStop becomes true before the queued action runs.